The shared exception namespace Fenmerex.WP.Common.XCut.SreExceptions and its types SreException and SreAppExtendedExceptionInfo are being renamed to the Sylelia names. The SE5000CS application code still references the old names, so it will not build against the renamed common library. Every reference in these view models and models needs updating so the application compiles again.

The verify-tacho view model's constructor guards its IVerifyTachoModel argument. When it is null, it throws an SreException carrying the message "IverifyTachoModel is NULL", an ArgumentNullException as inner exception, EnumErrorCode.GenericNullError and an empty SreAppExtendedExceptionInfo. It also imports the SreExceptions namespace. Once the common library exposes only the Sylelia names, this file stops compiling. The same problem shows up in TachoSelectModel, VerifyTachoModel, VehicleSelectionViewModel and TachoSelectViewModel.

I'm making a straight rename: swap the using directive and the type names, and keep the message text, error code and inner exception as they are, so behaviour doesn't change. I won't add a type alias or a compatibility shim. The other files move fully to the new names, and a half-migrated state would be confusing. The other constructor overloads in use, such as message only, message with inner exception, and message with code and info, have to keep existing on SyleliaException. I still need to confirm that.

Anything that catches SreException elsewhere has to be renamed too; a project-wide search will find those. A test that passes a null model should expect a SyleliaException with GenericNullError and an ArgumentNullException as its inner exception.